The prestige unit test checks two different things at once: that prestiging below the minimum avatar level changes nothing, and that prestiging at the minimum resets the run and any running skill. The second half duplicates what the end-to-end prestige menu test already exercises. I want each test to pin one behaviour, so a failure points at one cause and the suite has no overlapping checks.

Today the test starts at avatar level 599 and stage 120 with one War Cry owned. It activates War Cry, gives 1000 gold, captures the gold balance, and asserts that Prestige returns 0 and leaves level, stage and gold alone. Then it gives one more level and asserts 12 relics, level 1, stage 1, gold 0, a War Cry balance of 0 and a remaining cooldown of 0. The prestige menu flow test already confirms the 12 relics, stage 1, gold 0 and the relic balance through the UI. So I will cut the unit test down to the below-minimum case only. I drop the War Cry setup and compare gold with 1000.0 directly instead of capturing it. That assumes the starting gold is zero, which is probably true because the start string sets no gold.

The reset checks do not go away. I move them into the flow test. It starts at level 600, exactly the boundary where the old unit test expected 12 relics, rather than 651, and it owns one War Cry. It activates War Cry through the host before opening the prestige menu. After confirming, it asserts avatar level 1, War Cry balance 0 and cooldown 0f. That way 599 stays pinned in the unit test and 600 in the flow test, so the minimum boundary is still covered from both sides.